When an invoice is printed to PDF, a date field that is missing or unparseable shows the date printed just above it. For example, an invoice with no due date prints the traffic date again under "Datum valute". The company header also always shows a "PDV Broj:" line, even when the client has no number. The article table's borders are not black as intended. Missing dates and missing PDV numbers should leave those labels empty or absent, and the table borders should be black.

In the invoice print code, all four date labels share one `datum` variable. Each one has the same pattern: try to parse the column and format it as dd.MM.yyyy, then append the label and `datum`. The catch blocks are empty. So when parsing fails, for instance on a null `datumValute`, `datum` still holds the value from the previous label and that value gets printed again. The fix is to set `datum = ""` in each catch. I prefer this to hoisting a reset before each try because it keeps every label self-contained with the smallest change. The first label, "Datum dokumenta", probably inherits whatever `datum` held before the block, so its catch needs the reset too.

The `maticniBroj` check compares `ToString()` against null. That comparison is never false, so "PDV Broj:" is always appended. Comparing to "" is what was meant. A DBNull value converts to "", so that case is covered as well. Separately, the article table block sets `table1.Borders.Color` when it clearly means `table3`, so table3 never gets its black border colour.

The same copy-pasted patterns exist in the other print routines: `opis2` and `right2` carry over dates the same way, and there are misdirected `table`/`table1` border assignments. Those need the identical fix, along with the duplicated "Opis intervencije: " prefix. A test should print an invoice that has `datumPrometa` set and `datumValute` null, then read the PDF text. It should assert the traffic date appears exactly once, which pins down that the due-date label no longer repeats it.